When the report designer sits in an application's own window rather than the window it opens itself, closing that window, or calling Exit, throws away open reports without asking to save unsaved changes. Both should close each document in turn with the usual save prompt, and cancelling any prompt should keep the window open. Also, when a user declines to load a report, the designer still shows an error box for it. Finally, the title of the load and save error boxes is a hard-coded English "Error" and should be localized.

Today the only code that closes documents when a window closes is the Closing handler of the window behavior in the Native namespace. It finds the designer through the window's ReportDesignerWindowDataContext and closes each document with Close(false), cancelling the close if one refuses. That works only for the window ShowWindow creates. Exit just calls Window.GetWindow(this).Close(), and its comment promises that documents ask to be saved. In an application's own window there is no such handler, so unsaved reports are lost without a prompt.

I want one method on the designer that closes the documents in order over a snapshot (documents.ToArray(), since each close changes the collection) and reports false as soon as one refuses. I'll call it CloseDocuments. The behavior's handler becomes a call to it. Exit calls it first and returns early on false, so a cancelled prompt leaves the window open. For host windows I subscribe to Closing from the designer itself: on Loaded I attach to Window.GetWindow(this), and on Unloaded I detach. Attaching always removes the previous subscription first, so repeated Loaded events or a move to another window never leave two handlers. I prefer this to requiring every host to add the behavior. The designer is the one that knows its documents, and a host shouldn't need to know about the behavior.

The Closing handlers should respect e.Cancel. If another handler has already cancelled the close, asking the user to save is pointless. So both the new handler and the rewritten behavior handler only call CloseDocuments when e.Cancel is false. In the designer's own window both handlers may run. The first one closes everything, and the second probably finds no documents left, so the user sees no second prompt. Exit works the same way: once CloseDocuments has succeeded, the Closing event raised by window.Close() has nothing left to ask about. The window ShowWindow creates also needs to let go of the designer when it closes. Its Closed handler should clear Content and DataContext so a later ShowWindow can host the same designer again.

For load failures, OpenDocument builds ReportDesignerDocumentLoadFailedEventArgs with only ErrorMessage set. Rethrow and ShowErrorMessage keep whatever defaults the args type has, so a ReportLoadingException thrown because the user refused to load still produces an error box. I'll set the defaults explicitly: Rethrow false, and ShowErrorMessage true unless the exception is a ReportLoadingException whose ShowError is false. DocumentLoadFailed handlers can still override either value. Subreport resolution needs the same default so both paths behave alike. Save failures stay shown by default, and I'll set those defaults explicitly there as well.

The message-box title "Error" becomes ReportDesignerStringId.Error.GetString(). That needs the Localization namespace imported here, in the document's save path and in the subreport resolver. The save-changes prompt in the document should take its title from a localized string too, not the literal "Report Designer". The prompt text itself still uses a hard-coded English format string. I'll leave it for now, but it still needs a look.

Tests should pin down several things. With ShowError false, a subreport load failure shows no box through the supplied MessageBoxService, while an ordinary failure still shows one. OpenDocument should show no box for a refused report and still return null. Closing a host window, or calling Exit, with a modified document whose prompt answers Cancel should keep the window open and the document present. A Closing that another handler has already cancelled should not prompt at all.